The image property that stores its picture as a base64 string is hard to read. Its local names, such as vectBys and ms1, say nothing about what they hold, and the setter keeps temporaries that are used only once. I want it clearer to read and review, while the encoded output and the decoded images stay exactly as they are now.

The getter decodes `file` from base64 into a byte array, wraps it in a MemoryStream, calls Write with the same bytes, and passes the stream to Image.FromStream with embedded color management on. The setter saves `value` into a MemoryStream using the encoder at index 1 with quality 85, then base64-encodes the stream's contents into `file`. The logic is short, but names like `vectBys` and `ms1` hide what is a byte buffer and what is a stream. The setter also builds a separate EncoderParameter and byte-array variable, each used only once.

I'll rename the getter's locals to `bytes` and `stream`. In the setter, I'll assign the EncoderParameter straight into `eps.Param[0]` and pass `ms.ToArray()` directly to Convert.ToBase64String. I am deliberately keeping the call sequence, the encoder index and the quality value unchanged, so this stays a pure readability change. No callers need updating, since the property's name and type do not change. The thing to pin down is a round trip: setting an image and reading it back should produce the same base64 string and the same decoded image as before.